The "custom" marker bits are written as bare literals all over the code: 0x8000_0000 and 0x80000000 for the key group, and 0x8000000000000000 or 1ul << 63 for the instance. This makes it hard to see that these uses mean the same thing and easy to get one wrong. I want a single named definition that every place uses, with behaviour left unchanged.

In this tuning model, the code that builds a ResourceKey for a new tuning name uses FNV.Hash64(tuningName, true) for the instance and a literal 0x8000_0000 for the group. Plain TuningResource types then go on to use group 0. The same group bit appears as 0x80000000 in the string-table code, CAS group lookups, swatch custom tests, region maps and image renumbering. Nothing is wrong with the value. The trouble is that the meaning is scattered and the literals are spelled in different ways.

I'll use CloneEngine.GroupHighBit here, which means adding a using for SolneNia.Core. The group and instance bits are different widths, so I'll keep them as two separate constants instead of one shared mask. The group constant has to keep the 0x80000000 value and stay usable with |= and & on Key.Group. Otherwise the swatch tests and the region-map group marking would change meaning. A test should check that the generated tuning key still carries group 0x80000000 for non-plain types and still gets group 0 for TuningResource.Type.